Attack presses on Fire1 or the Z key are sometimes ignored: pressing attack does nothing now and then, more often as the frame rate changes. The combo also goes wrong: pressing attack while atk2 is playing should move on to atk1, but atk3 plays instead. Every attack press should be seen, and each accepted press should play exactly one step of the atk3 → atk2 → atk1 chain, so the combo feels reliable and responds predictably.

Today the press is checked with Input.GetButtonDown("Fire1") or Input.GetKeyDown("z") inside the method that also reads the movement axes. That method is probably FixedUpdate, not Update, which is empty. The "down" calls are true only during the one rendered frame of the press. A physics step may not run in that frame, so the press is lost, and the chance depends on frame rate. The fix is to catch the press in Update and set a private flag, attack_pressed. The step method reads the flag in place of the input calls. I clear the flag at the end of the attack block whether or not the press was used. A press that arrives while combobusy is nonzero is dropped, as it is now, and is not queued for later.

The second fault is in the combo chain. With atk2 playing, the first if starts atk1. Then the atk3 check runs on its own as a separate if. atk3 is not playing, so its else branch plays atk3, and that overrides atk1. Making the atk3 check an else-if of the atk2 check means only one of the three plays. I also update the comment above it to say so.

A test should show that a press between two physics steps still starts an attack. It should show that a press during atk2 leaves atk1 playing and not atk3. It should show that a press during atk3 plays atk2. It should also check that presses while combobusy is set still do nothing.